The diameter form still refers to the custom combo box, its list helpers and the application-name constant by the older RENVEVIA-prefixed names. The project is moving to a single AFT prefix for these shared pieces: AFTComboBox, AFTList, AFTListAdd and AFTAppName. This form needs to use those names so it builds alongside the other forms and modules that are moving too. Nothing about how the form behaves should change. Material, size and type selection, unit handling, default picks and message box captions must all work exactly as before.

Today the form declares its working combo reference in the inner-diameter units handler as a RENVEVIAComboBox. It fills lists through RENVEVIAListAdd, reads and picks items through RENVEVIAList, and titles its message boxes with RENVEVIAAppName. The same shared control and constant are being renamed across the project. The JUNCTION module's loaders now take AFTComboBox, the database loader takes AFTListBox, and the material-name form reads AFTListSelectedValue and uses AFTAppName. Once those definitions carry the new names, every old reference in this form stops resolving. The form has to follow. The reason for the rename is simply one consistent prefix; what RENVEVIA itself meant is unclear.

One option the code suggests is leaving old-named aliases or wrapper members on the control so untouched callers keep compiling. I don't want that. It would leave two names for the same list, the same add routine and the same caption constant. That invites mixed usage and only postpones the cleanup. A straight rename of each reference keeps one vocabulary, and the compiler tells me if I miss any.

The references sit in several shapes, and I need to catch all of them. Some are qualified, like CMB_Size.AFTList and CMB_Type.AFTListAdd. Others are inside With blocks, such as .AFTListAdd on CMB_Geometry and .AFTList.Item(index) on CMB_Type, where a plain search for the control name would miss them. The units code adds a missing unit with value -1 for the inner-diameter combo and both non-cylinder unit combos, repeated per geometry branch. Each of those calls has to move. The MsgBox captions appear in the missing-material message, the hydraulic-diameter check ("Outer Pipe inner diameter must be greater than the Inner Pipe outer diameter.") and the missing size-and-type message.

Behaviour has to stay identical, so I'm careful not to touch the logic around the renamed calls. For "Steel - ANSI" the code looks up "STD" with Find_ComboBox_ListIndex and selects it only if the index is at least 0. Otherwise it falls back to the first item, but only when the list count is above 0. The listIndex failure flag is still set to -1 when the size list is empty. The direct Call to CMB_Type_SelectedIndexChanged stays as it is. The material loop runs sizeindex from 1 to .NumSizes, so a material with no sizes still yields an empty list.

Beyond this file, a few things probably need a look. Find_ComboBox_ListIndex, Change_ComboBox_ListIndex, Load_Diameter_Units and Load_Area_Units take these combos as arguments, and their parameter types likely still name the old control. The form's designer part probably declares CMB_Material, CMB_Size, CMB_Type, CMB_Geometry and the unit combos with the old type, and would need the same rename. Any other form using these helpers has to move at the same time, or the build breaks.

For verification, the project should compile cleanly, and a project-wide search for the RENVEVIA prefix should come back empty. Behaviourally, a test should pin down a few things. Picking a material fills the size list and selects the first size. For "Steel - ANSI" the type defaults to STD. A material or size with no types shows the "Could not find specified custom pipe material size and type in user data file." message, captioned with the application name. A stored unit not in the units list is appended and selected, and the stored value is written back into the matching text box.